Several test fixtures repeat the same setup and teardown word for word. Each one resets to a first run before every test and drops Form1 afterwards. The media and web fixtures also show Form1 and make a fresh media folder. Inside the media tests, one test repeats the Bulk Cover Mode preparation inline because that helper only handles four files. The copies can drift apart, and any change to the first-run lifecycle has to be made in every fixture. The fixtures should share that lifecycle, and the bulk preparation should work for any file count.

Today MediaTests and WebTests each declare private form and folder fields. Each has a SetUp that calls Reset, ShowForm1 and MediaFolder, and a TearDown that calls DropForm1. StartTests and ProgramTests have the Reset/DropForm1 pair on its own. That makes four copies of one lifecycle in two flavours. I want two abstract base classes next to the Program module. The first handles first-run reset and the Form1 drop. The second builds on it, adds the shown form and new folder, and exposes form and folder as protected so the fixtures keep using them unchanged.

Splitting the setup across the inheritance chain depends on ordering. NUnit runs base-class SetUp methods before derived ones, so Reset will run before ShowForm1, which preserves today's order. The base and derived setups need different method names so the derived one does not hide the base one. Teardown stays in the base only. StartTests called Program.Reset with the module qualifier, which no longer matters once it inherits. I still want to confirm that the test attributes on these abstract classes are picked up without the base classes being treated as fixtures themselves.

In MediaTests, the Bulk helper hardcodes four for both LoadFolder and the thumbnail count. The eight-file test duplicates its three lines with eight instead. I'll give Bulk an optional count that defaults to 4, so existing callers keep their behaviour and the eight-file test can call Bulk(8). The tests themselves are the check. Every fixture should still pass, and the eight-file case should still wait until all eight thumbnails each carry one checkbox.